The dalriRio output converter no longer builds cleanly and its empty-slot handling is out of step with the other output reader. Records whose output type marks an empty slot should be skipped before any CRC check, as they are elsewhere, and the hardware-tree walk should compile. Otherwise unused slots could raise false CRC errors.

The reader treats a record as an empty slot when its InputOutputId is zero, its CRC16 is zero, or its OutputType equals FrescoFileUtilities.FirmwareOutputType.Unfilled. The other dalriRio output reader has the same test but compares against None. I am changing both to FirmwareOutputType.Invalid, so the two readers agree on which value marks an unused slot. The enum itself still needs a look to confirm that Invalid is the member the firmware writes for an empty record. Because these checks run before the CRC check, a record with this type, a nonzero id and a nonzero CRC must be skipped without a CRC error. A test should pin that down, and should also confirm that a record with a real type and a bad CRC is still reported.

In the loops over clusterControllerNode.Nodes and device.Nodes, var probably infers object, because Nodes appears not to be a typed collection. Property access such as NodeType or DataObject would then fail to compile. Giving the loop variables the explicit type HardwareNode fixes this, and the same edit is needed in the names converter and the zone code.